Dragging text, such as a field name from the assist control, onto either expression box in the filter does nothing today: the drop is refused. Both the expression box and the FOR expression box should accept dropped plain text, so users can build filters by dragging.

Both boxes in the filter have AllowDrop set and a DragDrop handler, so the drop logic exists. The problem is earlier in the drag. The txtExpression_DragEnter handler is empty and never sets e.Effect, which means WinForms treats the target as refusing the drop and DragDrop never fires. txtForExpression is worse off, because no DragEnter handler is attached to it at all.

I'll fill in the existing handler and hook it to txtForExpression too, rather than write a second handler. The check is the same for both boxes: if DataFormats.Text is present, set the effect to Move, because that is the effect the assist control drags with. Data that isn't text keeps the None effect. The test should raise OnDragEnter on each box with a text DataObject whose allowed effect is Move, and assert the effect comes back as Move. It should then raise OnDragDrop and check that the box's Text matches the dropped string.